The NPC like list does not sort every ordinary item into the right column. A plain item that should appear under the hated items shows up as a third entry under the loved items, so the hate column has only one button. Players then get the wrong idea of what an NPC dislikes. Every plain item should land in its proper column, with the hate column showing both of its items.

Today the like-list test expects a single, unindexed button under hateContent, and the ad test in ServiceTests reaches a third love button with Ad("loveContent", 2). That means one plain item falls into the love column when it belongs under hate. I am fixing the sorting in the code that builds the lists, which I still need to read. After the fix, hateContent should hold a second button, NpcLikeItemButtonUI(Clone)[1], and loveContent should have no [2]. The sosoContent [1] entry and the love [0] sprite item_blind checks should still hold. I am also adding a DoesNotContain check on the love [2] entry, so an unsorted item falling back into love is caught directly. The AdMob-skip case in ServiceTests has to target hateContent index 1 instead of the love entry that no longer exists.

The present-item test uses ITEM_WOOD as an item the NPC does not take: the item stays with the player and NPC_4's LikeExp stays 0. If wood is now sorted as a hated item, presenting it probably counts as a gift and breaks that assumption. So I am switching the test to SPECIAL_LETTER, which is probably outside every like category. The test should still show the item returned and no LikeExp change.